The CompileFileTests build a generated hello.cs inside a project that suppresses many harmless warnings. Code that rethrows a caught exception by name still raises analyzer warning CA2200, which can fail or clutter compilation of the test output. The test project should suppress that warning too.

The test project template in CompileFileTests turns off nullable and implicit usings and compiles only hello.cs. Its NoWarn property already lists a long set of compiler warnings typical of generated code, such as unreachable code (CS0162), unused variables (CS0168, CS0219) and CS0693. CA2200 is missing from that set. It is the analyzer rule about rethrowing a caught exception as "throw ex;" rather than "throw;", and translated or generated code can produce that pattern. When analyzers run, or warnings are treated as errors, that one rule can probably break or clutter an otherwise valid compile.

The simplest fix is to append CA2200 to the existing NoWarn list and keep the $(NoWarn) prefix. Rewriting the generated code would fight the point of the test, and turning analyzers off entirely would hide too much. A test should confirm that a hello.cs using the rethrow-by-name pattern compiles cleanly.